Starting a route in the route detail screen marks it as started by sending the bare number 215 to the server and storing that same number in settings, with only a comment saying it means "INICIADA". Route progress states should be referred to by name, not by scattered magic numbers, so the code is readable and consistent with other places that check route status.

Today, when `DetalleRutaViewModel` starts a route, it calls `model.PutAsync(idRutaDia, 215)`. On success it saves `Settings.IdRutaDia`, then `Settings.EstatusRuta = 215` with an "INICIADA" comment, then the formatted date. The status literal appears twice. Whatever reads `EstatusRuta` back probably compares against 215 too, so a typo in any copy breaks things silently. I'll give the route-day progress states a named type in `PridaRex.Util` with `Iniciada` = 215. Both call sites cast it to int, because the API call and the settings value stay integer-typed and the stored and sent values must not change. I prefer a named enum to a class of int constants because the states form a set that other statuses can join later. The constructor also sets `Navigation = navigation` again after passing it to `base(navigation)`. That is probably redundant, so I'm dropping it, but I still need to check the base class really stores it.

Other files likely compare `EstatusRuta` against literals as well, and they should switch to the named value. A check should confirm that starting a route still sends 215 and stores 215.